Every COM cleanup call in the InDesign client and server code spells out System.Runtime.InteropServices.Marshal.FinalReleaseComObject in full. That makes the release loops long and noisy and buries the comments that explain release order. I want all these calls written in the short Marshal form, consistently across the client and server files. Behaviour must not change: the same objects are released, in the same order.

In this file, the cleanup that clears labels on page items and stories releases pageItems, stories and finally pages. The spread loop releases each pageItem inside the loop, then pageItems and spread after it, and spreads at the end. Each of these calls uses the fully qualified System.Runtime.InteropServices.Marshal.FinalReleaseComObject. Other files in ObleRel.Client and ObleRel.Server do the same for fonts, gradients, swatches, styles, text variables and the temp document. The code is correct. It is just hard to read, because the namespace probably has no using directive for System.Runtime.InteropServices.

I'll shorten every call site to Marshal.FinalReleaseComObject and keep each argument, position and comment exactly as it is. I considered a shared helper that releases and nulls references, since several sites follow a release with setting the variable to null. That would change structure and possibly semantics, and this task is only about readability.

Each touched file needs a using for System.Runtime.InteropServices, and I still need to check whether one is already there. I also need to confirm that no other type named Marshal is in scope in the ObleRel namespaces, because that would make the short name ambiguous or bind it to the wrong type.

A clean build of both projects is the main check. Any existing tests around item removal or swatch and style replacement should still pass unchanged.